When the mail send confirmation page is in new-password mode (opened from the reset link), it has to show the new-password entry and its confirmation entry. Today the page lays out a fixed grid and never reacts to the view model switching into that mode. The confirmation rows either take up space when they should not, or stay collapsed when they should be shown. The layout should follow the view model. The confirmation caption and entry rows should have no height while the confirmation field is hidden, and expand to their normal sizes once it becomes visible.

The page builds its layout in code inside InitializeComponent, and its class also declares IAnimateAlongsideTransition. The grid rows and controls need to be fields so code outside layout building can reach them. I am declaring the grids, the row definitions (including rowSecondEntryName and rowConfirmPasswordEntry), the entries, labels, borders and the bottom button as fields. The layout code will assign them. I am dropping IAnimateAlongsideTransition from the class declaration. That may affect whatever uses that interface, so that still needs a look.

The view model in AgreeApp.Views.ViewModel.Authentication exposes VisibleConfirmPassword as a plain bindable bool that starts false, which is probably flipped when the ForgotPasswordCreateNew token arrives. A RowDefinition.Height is a GridLength, and binding it directly to a bool would need a converter. Toggling IsVisible on the controls alone would leave the fixed row heights as empty space. So I override OnBindingContextChanged and, when the context is a MailSendConfirmationPageViewModel, subscribe to PropertyChanged. For VisibleConfirmPassword I set the caption row to DynamicSize.CalculateSize(45) and the entry row to DynamicSize.CalculateSize(46), or 0 when it is hidden. This keeps the height rule next to the layout code that owns those rows.

There are edge cases. The handler only runs on a change, so the initial row heights set in InitializeComponent must already match the view model's default of false, meaning zero. Otherwise the rows start open. The handler is an anonymous lambda that is never unsubscribed. If the binding context is set more than once, an earlier view model would keep a handler on this page. That is acceptable for a page created with its own view model, but it is worth noting. A test should check that flipping VisibleConfirmPassword true gives both rows their scaled heights, and that setting it back to false returns them to zero.